Tests have no way to put a boss inside an enemy room, so behaviour that depends on the player entering a boss's room cannot be exercised. Test code should be able to spawn a boss of a given type together with a named room around it that the player can walk into.

TestGame already builds a lone enemy at a position through Enemy, with an optional configure callback, and it fills empty serialized fields the way a scene file would. There is nothing that wraps an enemy in an EnemyRoomSystem, and room-triggered boss logic probably keys off that system's enemyRoomName, roomBox and enemies list. I will add a generic helper constrained to EnemyMovementBase that reuses Enemy for the boss, then builds a GameObject at the same position holding a BoxCollider2D of 20 by 8 and an EnemyRoomSystem. Those private serialized fields get set through Field.Set, and the enemies list holds only the boss.

I build the room inside StandInHost.Build, presumably so its Awake or OnEnable runs after the fields are in place, as it would in a scene. Centring the box on the boss keeps "move the player's transform into the box" simple to describe in the doc comment. A test should check that moving the player's transform inside that box makes the room react for the named room and the boss, and that staying outside does nothing.